For positions whose symbol starts with "FM", the Latest and DailyPL cells in the positions grid are meant to look blank. Today, blanking them changes the row's underlying value, which can corrupt the data. The cells should appear empty while the underlying row values stay untouched.

Inside the cell handler in the positions grid, the COL_Latest and COL_DailyPL cases check whether row.Symbol starts with "FM". If it does, they call gridView1.SetRowCellValue(e.RowHandle, e.Column.Name, string.Empty). That writes into the data source from inside what is supposed to be a display step. Writing an empty string into what is probably a numeric field can fail or produce a bad value. It probably also raises cell-changed notifications that trigger another repaint. In effect, a cosmetic rule becomes a data edit.

Setting e.DisplayText to string.Empty limits the blanking to what is painted. The Latest path still returns early, so the base renderer stays skipped. DailyPL keeps its if/else shape, so only the FM branch changes. I still need to confirm that DisplayText is honoured on this event args type. If it isn't, a custom-draw handler would need to paint the blank itself.

A test should check that an FM row shows empty text in both columns while the bound values stay unchanged. It should also check that rows without an FM prefix, and rows with a null Symbol, render as before.